Pipe segment types are only recognised through an extra intermediate class with an unclear name, `pw`, that sits between IfcPipeSegmentType and IfcFlowSegmentType. Pipe segments should be identified by their own type, so the hierarchy and the port-type logic read plainly and are easier to maintain.

Right now IfcPipeSegmentType inherits from `pw`, an abstract class whose only job is to give a name for the flow element code to test against. Its three constructors just forward to IfcFlowSegmentType. When the port type is chosen, the chain of `is` checks asks `t is pw` to pick IfcDistributionPortTypeEnum.PIPE. That check only works because IfcPipeSegmentType is currently the one class deriving from `pw`. The indirection adds nothing, and the name hides what is being tested.

I'll delete `pw`, make IfcPipeSegmentType derive directly from IfcFlowSegmentType, and change the check to `t is IfcPipeSegmentType`. Before deleting, I need to search for other subclasses or references to `pw`, since any of them would stop compiling. I also need to confirm that the constructors of IfcPipeSegmentType match IfcFlowSegmentType's signatures. A test should check that a pipe segment type still gives PIPE, and that cable, cable carrier and duct types still give their own values.